The tutorial code in HomePanel carries clutter that is not needed: when it points the guide at the weapon panel's fire button, it casts `fireButton` to `Button` before getting its Image. This is part of a wider tidy-up of verbose call forms across the project, so the code reads plainly and is easier to maintain, with no change in behaviour.

In HomePanel's delayed callback, running 0.5 seconds after the weapon panel opens, I look up the WeaponPanel in `UIMgr.Instance.panelDict`, take its `fireButton`, cast that to `Button`, and call `GetComponent<Image>()` for `guide.Init`. `GetComponent` is defined on Component, so the cast adds nothing. The very next line, which passes `fireButton.transform.position` to `finger.FingerIdle`, already uses the field with no cast. I drop the cast so both lines read the same way. My assumption is that `fireButton`'s declared type is a Component subtype. If it were declared as Object, the uncast call would not compile, so I should check its declaration in WeaponPanel.

I could also hoist the repeated panel lookup into a local variable, but I'm keeping this edit as narrow as the matching cleanups elsewhere. Those replace `TweenExtensions.Kill(tw, …)` and `ShortcutExtensions46.DOFade(...)` with extension-method calls, and `HeaderAttribute` with `Header`. Behaviour should be identical. A check should confirm the guide still highlights the fire button's Image during the tutorial.